The settings dialog still relies on bare magic numbers: the unlock level for the daily challenge is a literal 6, and the "rate" button sends host message 4110. Both should use the shared named constants so the values stay in step with the rest of the game and read clearly.

In SettingsMain, the click handler returns early when LevelManager.sLevelFinished is below 6. The comment says this mirrors the main menu's 6-level unlock, but nothing ties the two together, so changing the threshold in one place would silently desync them. The "rate" case calls AppUtils.SendHostMessage with 4110, a host message code that only makes sense if you already know the protocol. Other dialogs are moving their literals to MsgCode entries and class constants, such as the redeem-code check, the subscription entrance and the shop video entrance. So this file should follow suit. The comparison becomes currentLevel < KeyDef.GD_DAILY_CHALLENGE_MIN_LEVEL, and the message becomes MsgCode.MSG_TURN_TO_GP_VIA_UNITY.

The behaviour has to stay identical. The level constant needs to hold 6 and the message constant needs to hold 4110, and I'll check both definitions before relying on them. The comparison stays strict less-than, so level 6 itself still unlocks. The main menu check probably should use the same constant, and I still need to look at it. A test should assert that level 5 returns early, level 6 proceeds, and "rate" still sends 4110 with zero args.